When opening a server project fails because it is already open by this user, is locked by another user, or the user lacks rights, the method shows a message and returns null. The simulation client created for that attempt is never disposed, so its session and feeds stay alive and keep reaching the opener. Failed attempts should release that client so nothing lingers.

Today each of the three catch blocks in the open routine shows a localized message and returns null. None of them disposes simClient. In the already-open case, when the user answers Yes, the code awaits CloseUserProjectSession and then recursively calls OpenServerProjectAsync, which presumably builds its own fresh client. The first client is then simply abandoned. No window ever takes ownership of a client that leaves through these paths, so its feeds probably keep being delivered to the opener. The fix is to dispose the client on every failing path. On the Yes branch it happens after the session is closed and before the retry, so two clients are never alive together. The No branch gets it too. I'll leave a short comment above the catches saying why.

The locked case needs care. It seems simClient may still be null when ProjectIsLockedException is thrown, so the user-name lookup falls back to the client from ApplicationProfile.Default.ServerCommonDataRepository, and the dispose there is null-conditional. That null assumption still needs confirming against where simClient is assigned. The insufficient-rights path calls simClient without a null guard both before and after the change, so it deserves a look as well. A test should check that each failure path disposes the client it created, and that on the Yes retry the old client is disposed before the new attempt starts.